The trick list icons in UITrickBar need a short type label for each trick, but TrickInfo.GetTypeText currently throws NotImplementedException. It should return "AIR" for air tricks, "N" for nollie tricks and "GRIND" for grinds, and an empty label for anything else. That way the trick bar can render without crashing.

GetTypeText on TrickInfo is only a stub that throws, so anything asking for the icon label fails. Every trick already carries a TrickType in Type. The trick table defines rows as air (A), nollie (N) or grind (G), and a nollie row shares its name with its ollie twin. So the label has to come from Type and not from Name. The same goes for MotionName, which is probably the name without spaces and is likewise shared by both twins. I'll update the Name and MotionName comments to say this, so nobody tries to tell a nollie apart by its name.

A plain switch on Type is enough: AIR gives "AIR", NOLLIE gives "N", GRIND gives "GRIND". Anything else, OTHER included, falls through to "". An empty label is better than an exception for values without an icon text, such as the coffin entry with ID 999, whose type probably needs a look. A test should check each of the three mappings, and check that OTHER returns an empty string and not null.